When sensor groups are merged, the combined last-check time for "SumChangedHours" ends up as the earliest of the groups' times instead of the most recent one. The aggregate should reflect the latest check across all groups, so the hourly summary's last-check time is not reported as older than it is.

Inside the loop over sensor groups, each entry of m_LastCheckTimeDictionary is filled from sensorGroup.LastCheckTimeDictionary. The group's value is skipped when it is null. It is taken when the aggregate is still null or when the comparison succeeds. For "SumChangedHours" that comparison is "less than", so the loop keeps the minimum. That is the wrong direction for a "last" check time; we want the maximum. The smallest fix is to flip the comparison to "greater than". This keeps the null guards and the overall shape of the code, and avoids restructuring the loop. I should also check the condition on the "SumChangedDays" entry just above, because it probably needs to agree with this one.

The null handling stays as it is. A group with a null value never overwrites anything, and the first non-null value always seeds the aggregate. A test should merge two groups with different hour timestamps and expect the later one. It should include a group with a null value and expect it to be ignored. It should also check that when every group is null, the aggregate stays null.